The weekly base task message in ClanPb still treats Locked as the default TaskStatus. The ConsortiumWeekBaseTaskStatus enum now has CwbtsFail as its zero value. A status the server leaves off the wire therefore reads back as Locked rather than failed. An actual Locked status is treated as "unset", so it is skipped when writing, merging and hashing. Clients then show the wrong weekly task state. The message's default and its "unset" handling should follow the enum's current zero member, as the weekly card, star trip and clan exit messages now do.

Right now the ConsortiumWeekBase message starts taskStatus_ at ConsortiumWeekBaseTaskStatus.Locked. WriteTo, CalculateSize, GetHashCode and MergeFrom all use Locked as the "don't write, don't copy, don't hash" value. That only makes sense if Locked is the enum's zero member, and the doc comments still say it is. The enum has probably been regenerated so that CwbtsFail is now the zero value. Other messages were reworked the same way: their defaults now point at members like WctsNone, StatNone and ExitTypeNone.

If the message keeps Locked as its default, proto3 behaviour breaks in two directions. A peer that sends a failed task omits field 1, because it is zero on their side. Parsing that message here leaves TaskStatus at Locked. Going the other way, a real Locked status is never serialized, and MergeFrom never copies it over an existing value.

The fix is to make CwbtsFail the single default: the field initializer and the four comparisons in GetHashCode, WriteTo, CalculateSize and MergeFrom all use it. I could compare against a literal zero instead. I'd rather keep the existing style of naming the default member, because the neighbouring generated messages do that too. The hash comment depends on GetHashCode and WriteTo agreeing, so all four spots have to change together.

Other places need a look. The doc comments above taskStatus_, in GetHashCode and in WriteTo still call Locked the default, and they should be corrected. Any client code that checks for Locked as "nothing received yet" needs review, because that meaning now belongs to CwbtsFail. The parse path (MergeFrom of a CodedInputStream) should also be checked to confirm it assigns whatever ReadEnum returns.

A test should pin down the following:
- Parsing an empty buffer gives TaskStatus == CwbtsFail.
- A message set to CwbtsFail has CalculateSize of 0 and writes no bytes.
- A message set to Locked writes tag 8 and survives a round trip.
- Merging a default message into one holding Locked leaves Locked in place.
- A fresh message and one explicitly set to CwbtsFail are equal and hash the same.